In the host, some taps reach their handlers even when the game shows no button for them. Opening the dream dialog, showing the guardian dialog and stepping to the previous or next amulet are all allowed whenever the owning control's object is shown. In the game, those buttons sit on other objects and are often hidden: the dream button before the dream opens, the guardian button when there is no guardian. Taps should reach these handlers only while their real buttons are shown. Otherwise tests pass through paths a player cannot take, and the host's gates stop matching the game.

The button table maps each handler to the object whose visibility permits a tap. Each entry names a class, then a field of that class holding the button objects, or "." for the component itself, then the handlers. `Objects` reads that field by reflection from the component, or takes the component itself for ".", and yields the GameObjects whose shown state decides whether a tap gets through. Three entries use "." only because the real button is not a field of the handler's class. `DreamControl . ShowGoToDreamDlg`, `SingleGuardControl . ShowDlg`, and the `ShowPreHuFu`/`ShowNextHuFu` handlers on `MapControl`'s "." line therefore open whenever those controls are active.

The buttons belong to other managers: the dream button is `TouchControl._dream_btn`, the guardian button is `GuardianSpiritManager._guard_btn`, and the amulet arrows are `SingleHuFuControl._pre_btn` and `_next_btn`. The entry still has to name the handler's class, because that is where the tap goes. I need a way to point only the visibility source at another object, so the field part becomes "Manager.field". `Objects` then swaps the owner for that manager's static `Instance` and reads the field from it. I prefer this to moving entries under the other class, which would send the tap to the wrong component. I also prefer it to a per-entry special case. The managers already expose `Instance`, so one qualified form covers all three.

In `Objects` I look for a dot. Only when it sits after the first character do I resolve the type by name from the same assembly as the handler's type, take `Instance` as the owner, and strip the prefix. Testing `dot > 0` keeps the bare "." meaning the component itself, because its dot is at index 0. The later `field == "."` check and the field lookup then run against the resolved type and owner unchanged, and the enumeration and null filtering after that stay as they are. `Assembly.GetType` with a bare name finds only types without a namespace, so a misspelled or namespaced manager will fail loudly rather than quietly pass. If a manager's `Instance` is still null, reading an instance field from it will probably throw. That case needs a look, but these managers should exist whenever the buttons matter.

Moving the amulet arrows means splitting the `MapControl` line: `OnClickHome` keeps "." and each arrow gets its own qualified entry. The guardian and dream "." lines are replaced outright. The other `SingleGuardControl` and `DreamControl` lines, which use dialog fields, are not touched.

Other pieces move along with this. The inspector has to place `_btn` GameObject fields inside their dialogs so hidden dialogs hide their buttons. The tests also have to follow the stricter gates. With no guardian, `tap SingleGuardControl.ShowDlg` now yields "no button for SingleGuardControl.ShowDlg" instead of the no-guard tip, and the dream test must first run `MapControl.OpenDream` so the dream button shows. `HostSession` drops its temporary refusal logging and writes straight to the shared output. Counting refusals with a regex avoids counting on string splits.

The tests should pin down three things. With no guardian, the dialog must not open and the refusal must name the handler. The dream entry must be refused until the dream opens and accepted once it does. The amulet arrows must follow `SingleHuFuControl`'s buttons rather than the map's visibility. The input gate test should now count five refusals, where its split count of five pieces meant only four.